Touches are lost in two situations. When a control is disabled, nothing inside it can be tapped, even children that are themselves enabled. When the point lies outside a list's rect, the whole list subtree is skipped, so any non-item child placed outside the list's bounds cannot be hit. Hit testing should skip only the disabled control itself and only a list's item renderers.

Today HitTest returns null as soon as it meets a GuiControl that is not IsEnabled. That cuts off its whole subtree, so an enabled button sitting under a disabled container never gets a touch. It does the same for a GuiCoreList when the point falls outside Contains_Internal, which is right for the scrolled item renderers but also hides other children such as headers or overlay buttons that lie outside the list's rect. The fix is to stop pruning early. For a list, I compute whether the point is outside it and skip only those children that are its item renderers. For that I need a helper on GuiCoreList, IsItemRenderer_Internal, that checks a transform against m_Renderers. The IsEnabled check moves into the final condition, so a disabled control is never returned itself, while its children are still searched.

There is one edge to watch. A disabled control's rect can still set widgetHit through the existing widget check, so touches on it probably still count as on-GUI, and that seems right. Tests should pin down three things: an enabled child of a disabled control gets the tap, a list's off-rect renderer gets none, and a non-renderer child outside the list's rect is hit.